The particle effect classes in this file (smoke, explosion, spark, debris, dust) set their sprite texture in the constructor through `ContentLibrary.Parameters` rather than through the effect the particle system owns. Each effect should bind its own texture to its own shader effect, the same way the other particle classes in the project do. Also, the debris class here is easy to confuse with the separate debris particle class elsewhere, so it needs a name that says it is a dust trail.

Each constructor here looks up a parameter by the key `StringTable.Get(1909452396)` and calls `SetValue` with a sprite texture. SmokeEffect2 uses SpriteTexture20, ExplosionEffect uses SpriteTexture25, SparkEffect uses SpriteTexture22, DebrisEffect uses SpriteTexture21 and DustEffect uses SpriteTexture23. The lookup goes through `ContentLibrary.Parameters`, which is not the instance's effect. The sibling particle classes I am cleaning up in the same pass (SparkParticles, SmokeParticles, DebrisParticles, OrangeSparkEffect) all reach the shader through the base-class `effect` field. Here, whatever `ContentLibrary.Parameters` resolves to, it is probably not per instance, so the textures would either not compile against it or would land somewhere other than the emitter that draws them.

The fix is to route each call through `effect.Parameters` and leave the key and texture choices exactly as they are. I'm not adding a helper in the base class, because the other files keep the texture assignment in each subclass constructor and I want this file to match them. This relies on the base `ParticleEffect` constructor creating `effect` before the subclass body runs. I still need to confirm that, since the subclass constructors call `SetValue` on it straight away.

DebrisEffect also uses SpriteTexture21, like DebrisParticles, so the two are easy to mix up. I'm renaming it to DustTrailParticles, constructor included, which means every place that constructs or references DebrisEffect needs updating; I still have to find those callers. A test should build each of the five effects and check that its own effect's texture parameter holds the expected sprite texture. It should also build two different effects one after the other and check that the second does not change the first's texture.